When a news item in the inbox is opened, it shows as read only until the next poll. The poll replaces the player's news data, so the item comes back as unread and the unread state looks wrong. News the player has read should stay read for the rest of the session, across polls.

Today the News getter loads start data and returns player.News, or an empty dictionary when the player or the news is null. When an entry is opened, the code sets kServer.MSG_READ to true on that entry's dictionary. For news, that flag lives only on the current object. When the poll swaps in a fresh News dictionary from the server, the flag is lost. Messages probably don't have this problem, or are handled elsewhere, since they also get NewMailCount recomputed right away.

I'll keep the read news ids in a HashSet on cInbox, adding an id when an entry is marked read while currentTab is News. In the News getter I reapply MSG_READ to every remembered id still present in player.News. I look each one up with GenericHelper.GetValue and skip ids that are gone or whose entry isn't a dictionary. Reapplying on every read means nothing needs to hook into the poll itself. The null cases still return an empty dictionary. The set lives only in memory, so read state doesn't survive a restart. A test should mark a news item read, let a poll replace the news, and check that the item is still read.